The form's call sites still use the old name of the helper that computes a dataset's minimum and maximum, while the helper itself is being renamed in the project. Callers need to follow that rename so the form builds and keeps displaying ranges and Y-shift values exactly as before.

This form calls the min/max helper in two places. One is the range display, which takes the min and max of both `filt` and `data` and truncates them toward zero to three decimals. The other is the Y-shift handler, which sets `ShiftYBox.Value` to the negated midpoint of the data's range and falls back to `ShiftYBox.Maximum` in the catch block. The helper is being renamed elsewhere in the project, so every call under the old name has to move to the new one or the form will not compile.

I am only swapping the name at each call site and leaving the arguments, the truncation arithmetic and the try/catch shape as they are, so behaviour does not change. Before finishing I still need to search the rest of the project for any remaining references to the old name. A quick check afterwards should confirm that the displayed min and max and the computed Y-shift come out the same for a known dataset.